The national-amount calculations in the currency validators copy `currencyQuantity` into throwaway locals named `num4` and `num3` just to divide by them. The names say nothing and make the three near-identical calculations harder to read and compare. The arithmetic should read directly in terms of amount, rate and quantity, and the results must not change.

Each of the three methods does the same thing inside a try. It casts `cp.CurrencyAmount` and `cp.CurrencyRate` to decimal, copies `currencyQuantity` into `num4` or `num3`, and computes `currencyAmount * (currencyRate / numN)`. The copy adds nothing, because the local is assigned once and used once. So I can divide by `currencyQuantity` directly without any change in behaviour. The grouping stays the same: the rate is still divided by the quantity before the multiplication, which keeps the decimal rounding as it is.

The zero-quantity case also behaves as before. A `DivideByZeroException` is still thrown inside the same try, so the catch still handles it. Per the existing comment, `nationalAmount` then stays 0. I'm keeping that comment because it still describes the code accurately. Other files in the project get the same kind of inline-the-temporary cleanup, so this fits in with them.

A test should pin down the example from the comment: amount 200, rate 3 and quantity 100 give 6. It should also check that a zero quantity leaves the result at 0 in all three methods.